The request class that talks to the ServerApi library carries a test-only hook. When a test sets it, the request JSON is answered in-process and the native library is skipped. Production code should have no such branch. Every request should go through the library, so tests cover the real call, the memory handling and the error replies, such as an error reply producing no table.

Inside `requestLock`, `ERARequest` now checks the `AsyncLocal<Func<string, string>> transport` field. If it is set, it passes the request string to the hook and takes the reply. Otherwise it calls `G2_Native.era_process_request`, converts the returned pointer with `Marshal.PtrToStringAnsi` and releases it with `era_free`. On the hook path, `result` is never assigned by the native call. Tests that use the hook therefore skip both the result-code handling and the pointer handling. That is the part I most want covered. I will delete the field and the branch so the native path is the only one left. The `System.Threading` import is then unused and goes too. I am not adding a different injection point, because any seam at this level bypasses the same code.

Tests that set `transport` will stop compiling and need rewriting to drive the library itself, probably through whatever stub or fixture it already loads. That still needs checking. The new test should pin down behaviour on the real path: an unknown table name still throws from `queryDatabaseTable`, and a `ReportQuery` with a bogus id such as 99999 returns null from `GetData()`, because an error reply is not a table.